The tools reference their MCP error codes under more than one class name: most use `McpError.Err…`, some use `McpError.InvalidParams`, and at least one uses `ErrorCode.InvalidParams`. Every new tool has to guess which spelling is current, and the codes look as if they live in several places. I want one clearly named home for the error-code constants, with every tool, including the project-parameter bind tool, referring to it the same way. The codes, messages and `kind` payloads that clients receive must not change. This is a naming cleanup, not a behaviour change.

The bind tool validates its input before touching Revit. It requires `args`, `sharedParameterName` and `bindingType`, and it accepts only `Instance` or `Type` for `bindingType` and only `add` or `replace` for `categoryMode`. Each failure throws `McpException` with `McpError.ErrInvalidParams`. Inside the dispatcher it throws `McpError.ErrDocumentReadOnly` when the document is read-only, and again when the parameter is already bound with the other Instance/Type kind. It throws `McpError.ErrRevitApi` in two cases: when the bind transaction throws, and when `Insert` returns false. Both of those paths roll back first and attach the intercepted-failure data through `FamilyManagerCommon.WithIntercepted`.

The trouble is not in this file's logic but in how the constants are reached. Across the tools the same idea is spelled `McpError.ErrX`, `McpError.InvalidParams` and `ErrorCode.InvalidParams`. The name `McpError` reads like an error object rather than a table of codes, so it is probably worth separating. I'm settling on a single constants class, `McpErrorCodes`, and pointing every call site at it.

I could leave the old classes in place as thin forwarders, or add `using` aliases per file, and that would keep the edit smaller. I'd rather not. Either choice keeps two valid spellings alive, so the drift that caused this comes straight back with the next tool. A straight rename of the qualifier makes the compiler find every stale reference.

I'm deliberately keeping the member names as they are. Some tools use `ErrInvalidParams` and others `InvalidParams`, and both will now hang off `McpErrorCodes`. Folding them together is tempting, but I still need to check whether they hold the same value. If they differ, merging them would change what clients see on the wire. That belongs in a separate decision. The same goes for using `ErrDocumentReadOnly` on the Instance/Type mismatch: the code choice is questionable, but a rename is not the place to change observable error codes. I'll note it for a separate look.

Beyond this file, every tool that names the old classes has to move. That includes the project-parameter unbind tool (`ErrParamNotFound`, `ErrProjectParameterManaged`), the shared-parameter-file tool, `CapOpenEndsTool`, and the family/type listing that used `ErrorCode`. The class that defines the constants needs renaming or consolidating so that every member these tools use exists on `McpErrorCodes`, including both the prefixed and unprefixed forms. I'll search the whole solution for `McpError.` and `ErrorCode.` and leave none, being careful not to catch `McpException` or any genuine error-object type that happens to share the prefix. All message strings and the `kind` payloads stay as they are.

For tests, the build itself is the first check: a missed reference will not compile. Beyond that, I want tests that pin the wire-level error code and `kind` for representative paths, so that a silent value change in the consolidation shows up. For this tool that means three cases: a missing `sharedParameterName` yields the invalid-params code; an unknown `categoryMode` yields the same code with the offending text in the message; and a read-only document yields the read-only code with `kind` `DocumentReadOnly`. A test asserting that the values of `ErrInvalidParams` and `InvalidParams` match their previous values would guard the merge of the old classes directly.